The main window's code no longer builds against the libraries the project now uses. It calls translation, messaging, logging, backup and timer helpers that are not in the current framework. It also refers to a connection-state method by the wrong name. Shutdown has a behaviour bug as well: the exit backup runs whatever the user chose, so it runs even when exit backup is off and twice when it is on. The main form should compile against today's APIs. Startup, connection monitoring and shutdown should behave as before, and the exit backup should run only as configured.

The main form still calls a helper layer the project doesn't provide. TranslateHelper translates the form and the operator caption, and Messager is initialised on load and used for the exit confirmation. StartTimer and ReleaseResources bracket the clock. BtnDlgB.ShowBackupAlarm and a local Backup method handle backups, RegOperation.RegLogType writes the logoff record, and ZalneNex.DevLog.log.Debug does the diagnostic logging. The neighbouring pieces of the form are moving to a different set of helpers: DataCRUD.SaveLog for login and logoff, ZalneNex.PublicFunc.ShowLog for log lines, and SetConnect(bool) for the connection handler. So the fix is to bring this file into line with those helpers, not to bring the old helpers back.

Most of it is direct substitution. Translation goes through TranslateBase.Instance, with TranslateForm for the form and TranslateText for the operator caption, and the caption keeps its default text "Operator". The clock starts with StartClock on load and stops with StopClock on close. The exit question uses ZalneNex.Dev.PublicFunc.MsgQuestion. Once nothing uses Messager, Messager.Init can go. ShowLog takes a string array, so each old two-argument Debug call becomes a two-element array with the same pieces in the same order. That includes the repeated log line inside Connection_StateChange, which I'm leaving as it is. After that, several usings have nothing left to resolve: OrderDlg, Report, ManageSystem, ZalneNex.DB, ServerMsg, XtraTreeList, SysExchange and the NPOI one. I'm dropping them so they don't keep the build tied to libraries the form no longer needs.

The delegate for connection state is built from SetConnectState, but the handler in the connection part of the form is SetConnect(bool). Both the disconnect event and the watchdog loop's timeout path have to point IxBWnHPYegP at SetConnect. They still attach it only when it is null, and they still Invoke it with false so it runs on the UI thread. SetConnect(false) opens the reconnect dialog modally, so the caller stays blocked until the dialog closes. That is true today and stays true.

The closing path needs the most care. Right now, after the confirm or alarm branch, the code calls Backup(BackupType.Exit) again no matter what. If m_bExitBackup is off, the user gets a backup they didn't ask for. If the confirm branch already backed up, it happens twice. I'm removing that trailing call. In the alarm branch, dlgBackupConfirm.DoBackup does the work, and a Cancel result still sets e.Cancel and returns so the window stays open. In the confirm branch, declining still cancels the close, and dlgBackup.BackupDb(BackupType.Exit) runs only when m_bExitBackup is set. After the branches, the order stays: DataCRUD.SaveLog with LogType.Logoff, then unhooking Connection_StateChange before Close. The unhooking has to come first so the shutdown close doesn't set njoWnyB2TP6 as a lost link.

Other files need matching edits, and some are already underway. The reconnect code switches to SaveLog and ShowLog. The menu handlers move to ActiveMdiChild, imp.Export and imp.Print, and HelpManager. The data-check and settlement handlers move to the current worker event and dialogs. I still need to check that DelegateSetConnectState's signature matches SetConnect(bool). I also need to check that StopClock releases everything ReleaseResources used to release, and not just the timer.

For testing, the build passing is the first check. For exit, I'd pin down four things. Cancelling the backup alarm keeps the window open. Answering no to the question keeps it open. Answering yes with exit backup off produces no backup, and with it on produces exactly one. Each exit also writes exactly one logoff record, and shutdown must not set the connection-lost flag. For connectivity, both a WEB disconnect and the watchdog timeout should reach SetConnect(false) on the UI thread. The translated operator caption should show the current user's name.